When an operator confirms the task information dialog with a save path that cannot be created, such as a malformed path or one on a missing drive, things go wrong. The setting is already written to the configuration and the global save path, and then the folder creation throws out of the OK handler. Also, when saving the configuration fails, the error only goes to the log and the dialog closes silently. The wanted behaviour is this: an unusable save path is refused with a clear message and nothing is stored, and a configuration save failure is shown to the operator.

Today the OK handler writes SavePath, TestName, TestAddress and Operator through VarConfig.SetValue. It then assigns GlobalManager.SavePath, and only after that calls Directory.CreateDirectory when the folder does not exist. If the text is an illegal path, CreateDirectory throws after the bad value is already in the config and in the global manager. Nothing catches that exception, so the operator gets no clear feedback and the state is half-updated. I want the path checked first. So I run the exists/create step inside a try just before the first SetValue. On failure I show "非法的文件保存路径，请重新选择或输入！" and return without setting DialogResult, so the dialog stays open for correction. Pure string validation with Path methods is another option, but it would miss cases like an unavailable drive. Actually attempting the create covers both. One side effect: a valid path now gets its folder created even if a later step fails, which seems acceptable.

In the catch block around the config save, only the stack trace is logged. I also log ex.Message and show "任务信息保存失败：" plus the message. I keep DialogResult = OK afterward, because the in-memory settings are already applied and the run can proceed. The comment should say exactly that.

While I'm here, the FolderBrowserDialog in btnPathSet_Click is never disposed. I wrap it in a using block and keep its behaviour the same. A test should check three things. An invalid path shows the message, leaves VarConfig and GlobalManager.SavePath unchanged, and keeps the dialog open. A valid nonexistent path gets created. A thrown save exception still closes with OK after the message.